The FwPyramid constructors guard their initialization with a local boolean called just "flag". Nothing in the name says what it tracks, so readers have to work out the cleanup-on-failure logic by tracing it. It should be renamed so the intent is obvious at a glance, with no change in behaviour.

Both FwPyramid constructors use the same pattern. A local starts out false, the body runs (Initialize, plus field copies in the copy constructor), and the local becomes true at the end of the try block. The finally block calls base.Dispose(true) only when the local is still false, so a throw during construction disposes the base part before the exception leaves the constructor. The logic is fine; the name "flag" just hides that it means "construction finished". Renaming it to "constructed" makes the finally condition read as plain English. I'm doing a rename and not a restructure such as catch-and-rethrow, because the existing try/finally already works.

Behaviour must stay exactly the same: the local is still set last in the try, and the check is still negated. Other primitive-solid classes probably use the same idiom and should get the same rename for consistency. No new test is needed, though existing construction and disposal tests should still pass.